The robot task panel's button navigation should not fail when the list is very short. The upward link for the last button should always point at a valid button, even with a single entry, so keyboard and controller navigation keeps working instead of risking an out-of-range error.

In the loop that wires up navigation, the branch for the last button (i == count - 1) sets its Up target to buttonTexts[i - 1] and its Down target to buttonTexts[0], wrapping back to the first button. The Up lookup assumes a previous button exists. With a single entry, i is 0, so i - 1 is -1 and indexing buttonTexts would throw, if that branch is reached at all. Whether it is depends on the preceding branch, probably an i == 0 check, which I still need to look at.

I'll make the Up index wrap the same way Down does, using (i + count - 1) % count. For count of two or more this still gives count - 2, so nothing changes there. For count of one it gives 0, so the single button navigates to itself. A guard on count would also work, but the modular form matches the existing wrap-around. A test should cover one, two and several entries and check that the last button's Up target is the one before it, or itself when it is alone.